Messages that consist of only the 32-byte header and carry no body, such as heartbeats, are rejected today as an unexpected header instead of being delivered to MessageArrived subscribers. Header-only messages should be accepted and delivered normally, including several sent back to back.

The receive loop computes the body length as the little-endian value in data[1] and data[2] minus 32. It treats length <= 0 as an unexpected header, logs a fatal message and takes the error path. A heartbeat whose MessageLength is exactly 32 gives a length of zero, so a valid message is treated as corrupt. Only a negative length, meaning a declared size smaller than the header, is truly malformed. So I am relaxing the check to length < 0.

With zero now allowed, the body read needs care. I do not want to call netStream.Read with a count of zero. A zero return from Read normally signals a closed stream, and that would blur into the read-loop logic. So I set read to 0 directly when length is 0. The while loop then sees read equal to needRead and falls through. The test should connect a TcpListener to OmmTcpService, send two heartbeat headers concatenated in one write, and expect MessageArrived to fire twice. That checks that framing stays aligned after a zero-length body.